In the connector selection loop of the dimensioning service, the boolean that tracks Bidirectional connectors is named as if it records that several outlet connectors exist. What it actually records is that a Bidirectional connector has already been taken as the inlet. The misleading name makes the inlet/outlet fallback hard to follow and easy to break. The variable should be renamed to say what it tracks, with no change in behaviour.

Inside the loop, an In connector becomes inConnector directly. Otherwise, the first Bidirectional connector becomes inConnector, but only while the flag is false, and taking it sets the flag to true. The same connector then reaches the outlet check. There, an Out connector becomes outConnector, and otherwise, once the flag is set, a Bidirectional connector is assigned as outConnector. So the flag means "a Bidirectional connector has already been used as the inlet". The current name, multipleOutConnectorsExist, says something else entirely, and it contradicts the comment above the loop. I'm renaming it to bidirectionalInletFound so the name matches the comment.

This is a pure rename: every condition and assignment stays the same, and the variable is local, so nothing outside the method needs to change. I notice that the outlet check runs on the same pass that sets the flag. That means the first Bidirectional connector is probably also taken as outConnector until a later connector replaces it. I'm not changing that here. Existing tests should still pass unchanged. A useful test would cover a component with two Bidirectional connectors, expecting the first as inlet and the second as outlet.